The purchase test adds ACEITE VEGETAL (I0003, brand Primor) with an empty unit price. It still expects a subtotal of 17.8, so it silently depends on the price being filled in somewhere. Purchases should record the cost the user types, so the test needs to supply that price itself.

In ComprasTests, the scenario adds I0001 twice at 20, which merges into one POLLO ENTERO line of 5 and 100. It then adds I0003 with quantity 2, an empty price and brand Primor. It asserts the line "ACEITE VEGETAL|Primor|Litro|2|17.8" and totals of 99.83 / 17.97 / 117.80. With an empty price, 17.8 can only come from a value the form or the Agregar helper fills in. That is probably a stored product price. Once the purchase entry stops filling in a price, or the test data stops providing one, the expectation breaks. I still need to check which of the two applies.

The smallest honest fix is to pass "8.9" as the price. Then 2 × 8.9 gives the expected 17.8 directly, and every expected value in the test stays as it is. I'd rather not reintroduce an implicit default just to keep this test green. The test should pin down that the subtotal follows from the typed quantity and price, and that the brand and unit still appear on the line.